The tree selection handler and its helper methods use lambda and variable names that say nothing about the data. Examples are `reSelectionNodes` for nodes that were dropped from the selection, `nsn`/`rsn` in lambdas, and `ntbs` for similar nodes. The test setup has the same problem with `level1par` and `level2par1`. The names make the select-children and select-similar logic hard to follow and easy to get wrong. The code should be renamed so each name describes what it holds. Behavior must stay exactly the same.

The selection-change handler computes two sets from `e.NewSelections` and `_selectedNodes_Prev`. The first is the nodes that are newly selected, and it calls `SelectAllChildNode` on each. The second is the nodes that were in the previous selection but are not in the new one. When `SelectSimilarItem` is set, it unselects similar items for the dropped leaves and then reselects similar nodes for every selected leaf. The comment above already says that A is "dropped", but the variable is called `reSelectionNodes`. That suggests the opposite of what the code does. The lambdas reuse `nsn` even while filtering the dropped list, and `ntbs` in `SelectSimilarNode` and `UnselectSimilarItems` is unclear.

I'll rename the second set to `droppedNodes` so it matches the comment. Short lambdas become `n`, because their type is obvious from context. In the two similar-node helpers, where the lambda body is longer or the meaning matters more, I'll use `similarNode`. I'm keeping the method names, including the asymmetry between `SelectSimilarNode` and `UnselectSimilarItems`. Renaming those would touch call sites elsewhere and go beyond a local cleanup. The order of the calls stays as it is: unselect for the dropped leaves first, then reselect for the current leaves. A tag still shared by a selected leaf depends on that order to stay selected.

I'll apply the same cleanup to the sample data setup in the other file. There `level1par` becomes `root` and `level2par1` becomes `level2_1`, which matches the `Name` values and the hierarchy comment. Since nothing observable changes, the check is that the project still compiles. After that, selecting and deselecting leaves that share tags should behave as before.